Some local variable names in the experiment-compression navigation code no longer describe what they hold. The navigation parameter is read into a variable named after comparing runs, and the filtered list of not-yet-compressed runs is named like a root. The names should match their contents so the code is easier to read and maintain. Behaviour must not change.

When the view is navigated to, it pulls the "CompressExperiments" parameter into a local called compareRunsObject and casts it to a List of ExperimentDataViewModel. The name is probably left over from a compare-runs screen. Later the code filters _experimentVMs to runs that are not IsCompressed and have an ExperimentLog TransferredTime, then passes their ExperimentLogQueue to ExperimentLogControl.CompressExperiments. That list is called uncompressedRoot, but it holds runs, not a root. Both names mislead anyone reading the flow.

I'll rename the first to compressExperimentsObject, after the parameter key, and the second to uncompressedRuns, which fits the comment above it. These are purely local renames. The null check, the as-cast, the filter and the call arguments stay exactly as they are, so nothing outside this method needs touching. I'm doing the same kind of cleanup in the instrument view model, where is_changed really means the name has bad characters. No new test is needed beyond existing behaviour checks. A build and the current compression tests should show nothing changed.